Saving the game currently despawns every tracked object by default, so the scene empties out whenever a save happens during play. Saving should leave the scene intact by default. When despawning on save is turned on, the controller should stop holding on to objects it has already returned to the pool.

In SaveController, isDestroyOnSave defaults to true. At the end of the save routine, every GameObject in objects is handed to SmartPool.Instance.Despawn before objectsTable is written with BinSaveToFile.Save. That is the right behaviour when leaving a location, but it is wrong for a normal mid-play save, because the player's world disappears. I want the default to be false, so despawning becomes an explicit opt-in. The Debug.Log still runs unconditionally and still prints "isDestroyOnSave" even when the flag is off. That is misleading, but it is harmless.

There is a second problem when the flag is on. After despawning, objects still holds references to pooled instances. A later save or restore would then despawn them again, or serialize objects that the pool has already reused. I'll wrap the loop in braces and clear objects after it. Any scene or prefab that relied on the old true default probably needs the flag set explicitly, and I still need to check where that happens. A test should confirm that saving with the flag off leaves objects populated and spawned. With the flag on, the list should be empty after the save, and a second save should despawn nothing.